In the cupcake topping step, if the player drags a topping over the cupcake, moves off into empty space and lets go, the topping is still applied. The reason is that the drag still counts as "over the cupcake". A release over nothing should apply no topping, and the brush should hide, the same as a release beside the cake.

Update in CupCake_RayCastTopping casts a ray from the mouse each frame. When Physics.Raycast hits something, canDraw is set from whether the hit is the target, true on a match and false otherwise. When the ray hits nothing, neither branch runs. canDraw then keeps whatever it was on the last frame that hit something, so a drag from the cupcake into empty space leaves it true, and the release applies a topping. The fix is an else branch that clears canDraw when nothing is hit.

I prefer this to resetting canDraw at the top of every frame, because it keeps the existing flow and matches how the sibling raycast scripts are being fixed. hit can still be stale, but the release code probably checks canDraw before it reads hit, which is worth confirming. The comment about keeping values needs updating. A test should press on the cupcake, move to an empty point, release, and assert that no topping is active and the brush is hidden.